The bridge link builders hand back plain strings: the links to a shared method, to a method of an object in a shared property, and the redirect link for outside addresses. Every caller that navigates or stores a link then has to treat it as loose text, and nothing catches a malformed link until it is used. These three should return proper URI values, like other link-taking code expects, so links are typed and checked when they are made. Existing uses, such as the bridge navigation test, should keep working with the typed result.

Today CreateBridgeURLForSharedMethod, CreateBridgeURLForPublicMethodInSharedProperty and CreateRedirectURL each pass BRIDGE_DOMAIN, a path built from SHARED_METHOD_PATH, SHARED_PROPERTY_PATH or REDIRECT_PATH, a description and a clDictionaryResolver to proCreateURL, and return its String as is. I want these three to return System.Uri. I could change proCreateURL itself, but it is probably shared with other link builders in the class, so changing it would spread the type change further than needed. Wrapping its result in New System.Uri inside just these three public methods keeps the protected helper and its other callers untouched.

Building the Uri at creation time has a cost I accept. The constructor throws if the text is not an absolute URI, so the text from proCreateURL must start with an absolute scheme and host. That is probably true for BRIDGE_DOMAIN, but I should check what it holds. For CreateRedirectURL the outside link only travels inside the "url" parameter, so odd characters in sLink depend on proCreateURL encoding the query values. If it does not encode them, the Uri could fail or change the address, and that needs a look. The methods are Overridable, so any subclass that overrides them must also change its return type.

Callers that put the result in a String must now take a Uri. The bridge test that stores the shared method link does, and it passes the link to server.Navigate, so Navigate has to accept a Uri. I need to confirm that overload exists. The test should still check that navigating to the shared method link succeeds and that the "sTopic" argument arrives as "intro page" with its space intact after the Uri round trip. Tests for the property method link and the redirect link would also be worth adding.